The RibbonHost interface carries duplicate accessors with cryptic names (dp, dq, dn) that return the same theme set, styler and ribbon style as its descriptively named members. Callers should use only the readable accessors, and the redundant cryptic ones should go away, so the host surface is smaller and clearer.

Right now RibbonComboBoxElement reads host.dq.AppliedStyle when host.dm is set, and takes its theme from host.dp when refreshing hover and popup visuals. In the ribbon's explicit implementation, dq just returns Styler, dp returns ThemeSet and dn returns RibbonStyle, so each of these members duplicates a clearly named one. The duplicates make the interface harder to read and give every implementer extra members to keep in sync. I want to switch the callers to Styler and ThemeSet and then delete dp, dq and dn from RibbonHost and from every implementation, including the stub one with its _dpImpl, _dqImpl and _dnImpl fields.

Removing members from the interface breaks every remaining caller at compile time. That is useful, because the compiler finds them all. SplitButtonElement, DatePickerItem, TimePickerElement, NumericBoxElement and RibbonElement, where dn becomes host?.RibbonStyle, also need updating. Other implementers of RibbonHost probably still need a look. Behaviour for the ribbon should stay exactly the same, because the accessors return the same objects as before. dm and the other short names stay untouched for now. A test should confirm that the combo box, in both styler mode and theme-set mode, still picks up the same applied style and hot-state images.